The overlay panel that draws the scale bars uses names that say nothing about what they hold. The timer that repaints the bars twice a second is called `Wriggler`, and the flag that records whether any bar was drawn is called `b`. Readers have to work out what each one means. They should get names that describe their purpose, with no change in behaviour.

The panel's constructor sets up a Timer with a 500 ms interval, hooks its Tick to TickHandler and starts it. The doc comment already says the timer repaints the bars twice a second so they stay visible over live view. The field is still named `Wriggler`, which is unclear and doesn't match that comment. In the drawing method, a local `b` starts false and is set true after the vertical scaler is drawn and again after the horizontal one. Each branch only runs when its HasVScaler/HasHScaler flag is set and LengthPixels is nonzero. The method then returns `b`, so callers learn whether anything was painted.

I'll rename the field to `RepaintTimer` and the local to `drawn`. I'm keeping the existing structure rather than reworking the repaint mechanism, because the goal is readability only. The field is private and the local is method-scoped, so nothing outside this class should need updating, though a quick search for `Wriggler` is worth doing in case of reflection or designer references. The interval, the handler wiring and the return semantics all stay exactly the same. A test should still confirm that the method returns false when neither scaler is drawn and true when either one is.